The PDF export of route groups has several faults. Group numbers skip: after a ".1" group the counter jumps by two, and groups without the suffix never advance the number at all, so headings and the table of contents misnumber. The image for a part overflows the content area and the text that follows lands on top of it. When saving the PDF fails, nothing is logged and the user sees no message. All of this should be fixed.

Right now the counter only moves when groupSuffix contains ".1", and then by 2. So a plain group followed by another plain group reuses the same number, and a ".1" group leaves a gap. What I want is for a ".1" group and the ".2" table drawn after it to share one number, with every other group advancing by one. Inverting the condition and stepping by 1 does that: "1.1.Name", then "1.2.Name", then the next group gets 2. I'm assuming the ".2" table goes through this same path with a suffix that does not contain ".1". A test should check that sequence of headings and the table-of-contents entries built from them.

For the image, imageArea.Y moves down by 30 but the height stays the same, so the usable rectangle runs 30 past the bottom. I'll shrink the height by the same 30 so the scaling fits. After drawing, paintRect.Y is set to imageRect.Height, which is a size and not a position. The next content then starts too high whenever the image doesn't begin at zero. imageRect.Bottom gives the real end of the picture. A check on the paintRect.Y that follows a tall image would pin this down.

The catch in FinishDocument throws the exception away. I'll write it with Program.WriteLog and show its message, so a locked file or a bad path is visible. The caller still closes the form afterward, so only the comment there needs updating to say the error is now logged and shown rather than swallowed.